The multiplier and aligner button rows in this menu are laid out with two local variables whose names are swapped. The one called `topping` steps across the row, so it is really the horizontal position. The one called `left` holds a fixed value and is passed where the vertical position goes. The buttons render fine today, but anyone changing the layout is likely to move buttons the wrong way. The names should match what each value does, and every button should stay exactly where it is.

The method builds two rows of buttons. In each row a counter named `topping` goes up each time through the loop (by 5 for the multipliers, by 9 for the aligners). `left` is set once to 20 or 41. Both are handed to `Btn` as `left, topping`, in the two coordinate slots after the style. The Exit button gets 46, 18 in those slots and sits just below the aligner row. That fits the first slot being vertical and the second horizontal, though I should check the `Btn` signature to be sure. So the names are backwards. The value that moves along the row is the horizontal position, and the fixed value is the row's vertical position.

I'll rename the variables to what they mean. `left` becomes the stepping counter, starting at 24 and then 18. A new `top` holds 20 and then 41. `Btn` then receives `top, left`, in that order. The other fix would keep the old names and only swap the arguments, but that would still put the wrong names on the values. What matters is that each call still passes the same number in each slot, so nothing on screen moves.

The multiplier row would pass 20 and 24 + 5i before and after. The aligner row would pass 41 and 18 + 9i. Both variables are still `byte`, so the arithmetic can't change either. I still need to check the rest of the method between the two rows for any other use of `topping` or `left`. A leftover `topping` would stop the build, and a leftover `left` would now read the wrong value. A test, or a quick look in game, should confirm that each multiplier and aligner button keeps its old position and click ID.